The activity countdown in scene 8's menu (the PRIVORAActivityCountDown object) has no day names, so its names_ array is empty. The countdown is meant to show a name for each of seven days. Fill the array with seven entries, blank for now, so that indexing by day works.

In the scene set-up for scene 8, each menu object gets its references through EngineHost.LinkInScene. PRIVORACommunityController gets its five image paths that way, and PRIVORACommunityEffect gets its streamer. Nothing sets anything on Canvas/Menu/PRIVORAActivityCountDown, though. Its names_ field probably stays null or empty, and any code that looks up a day's name by index would fail or show nothing. These are plain string values, not references to scene objects, so LinkInScene is the wrong tool. I want EngineHost.SetInScene on scene 8, passing a string array built with Enumerable.Repeat("", 7). The day texts belong to the art, so blanks are enough here.

The count has to be exactly seven, one per day. I should still check that the countdown component reads names_ by a day index from 0 to 6, and that SetInScene takes a string array. A test should load scene 8 and assert that names_ holds seven non-null entries.